Before anything has been called, the journal tab's last row has no number. Tapping it should do nothing: no call, and the journal should still show its rows afterwards. The journal ordering test should also fail when 4441 is missing from the list, not pass by accident.

The journal test sets RedirecttInternet to false and logs in as "journal". It calls 4441 and then 4442 from tab 0, and checks that 4441 comes before 4442 on tab 2 by comparing IndexOf results. That check is weak. If "| 4441 |" is missing, IndexOf returns -1, and the comparison still passes whenever 4442 is present. I'll require the first index to be non-negative as well as smaller. The test also never covers the state before any call, when the last row carries no number. A tap there should place no call and leave the journal showing, so I want that pinned down.

At the start of the test I set FrogGlobals.lastCalledNum to an empty string. I count the rows on tab 2 by matching "\n    row \d+:", and the last index is that count minus one. I tap "row 0 <last>", switch to tab 0, then reopen tab 2 and expect "    row 0:" to still be there. The app-side handling of an empty number in the row tap probably needs a look too, so that the tap really skips the call.